The activity view layer names enum members differently from the rest of the framework. It says the "Learning" activity type and a single "Both" orientation, while other files use "Any", "Universal" and so on for the same idea. Please bring this layer onto one shared set of names, so link activities and "portrait or landscape" mean the same thing everywhere and the framework builds and reads consistently.

Today Render accepts a model only when its Type is ActivityType.Collection or ActivityType.Learning. A null model falls through the null-conditional checks and returns false. When the URL loads, DeviceInto.OrientationSupported is set to InterfaceOrientation.Both. The URL resolver switches on ActivityType.Learning and treats a link ending in ".zip" as a packaged collection. Across the framework the same concepts carry different member names: "Both" here, "Any" and "Universal" elsewhere for orientation, plus several names for the content types. Those names probably no longer line up with the enum definitions. I'll use the shared names. The web-link activity becomes ActivityType.Link. "Both orientations" becomes the combination InterfaceOrientation.Portrait | InterfaceOrientation.Landscape rather than yet another alias member, which is how the sibling reader and edition code now express it.

That OR only works if InterfaceOrientation is a flags enum with distinct bits, so the enum definition still needs a look. Any code that compares against the combined value must also match it exactly. I'll update the comments that mention Learning. The logic stays unchanged: the null refusal, the Collection/Link filter and the .zip retyping. Tests should check that Render returns false for a null model and for other activity types, and accepts Collection and Link. They should also check that loading sets OrientationSupported to both portrait and landscape.